Several DriveLife locals carry names that hide or misstate what they hold. The flag for whether a car is in inventory is called `inInventoryKnown`, which reads as "we know the inventory state" and invites misuse in the service-bay close/roadside-exit checks. Others are opaque (`checked_`, `a`, `driverSpaceOwner`), and a few casts or `as` conversions look like type checks but do nothing. Please tidy these spots so that names say what the values mean and no code implies a check that does not exist. Runtime behaviour and log output must stay exactly the same.

The parking watcher calls `DriveLifeController.TryGetInventoryFlag(mCar, out inInventoryKnown)` and ignores the return value. The out parameter is the inventory flag itself, but the local is named `inInventoryKnown`. That local then decides whether the bay counts as close when the route is done and the actor is near the service, whether the roadside exit may fire (`!inInventoryKnown`), and it feeds the `inventory=` log field. Elsewhere in the same file the diagnostic block does use the return value of the same call, meaning "known", and stores it in `checked_`. So one file has two locals, and the name that says "known" holds the flag while the local that holds "known" has a meaningless name. A later edit could easily swap them. I'm renaming the watcher's local to `carInInventory` and the diagnostic's to `inventoryKnown`. The log label already says `inventoryKnown=`, so the log text does not change.

The reservation-release timer compares `parking.ReservedVehicle` with `(IUsesParkingSpace)reservation.Car` through `object.ReferenceEquals`. That method takes two objects, and a reference conversion to an interface keeps the identity, so the cast adds nothing to the comparison. It only suggests that some type narrowing matters there. I'm dropping it. The ownership guard stays as it is: the spot is released only when the current reservation belongs to this car. That guard is what stops an older timer from freeing a claim that a retry gave to another car.

In `Run`, `Actor as Sim` and `Target as CarOwnable` are probably redundant, because the interaction's `Actor` and `Target` are most likely already typed as `Sim` and `CarOwnable`. I need to confirm that against the interaction's base definition. If it holds, the plain assignment compiles to the same thing, and if it doesn't, the build fails straight away rather than changing behaviour quietly. The null checks right after (`actor == null || selectedCarOwnable == null || car == null`) stay, so null properties still make `Run` return false.

The same tidy-up goes into two sibling files. In `IsAutoCenterServiceParkingOccupied`, `driverSpaceOwner` holds `parking.GetParkedVehicle()`, so it becomes `parkedVehicle`. The "not the incoming car" comparison and its early `return true` don't change. In the active-lot relevance check, the single-letter `a` becomes `activeLot`, and the null check and the `ReferenceEquals` against `car.LotCurrent` stay the same. I'm not restructuring any of these conditions. This is about names and dead casts, and mixing in logic changes would make the work harder to review and riskier to ship.

Edge cases to think through: with the cast gone, `ReferenceEquals` still gets the same two references, so a null `ReservedVehicle` or a different car still fails the guard. The watcher's `try { … } catch { }` around the inventory call still leaves the local at false if the call throws, so an unreadable inventory state still counts as not in inventory, for both the close override and the roadside-exit condition. None of the thresholds (50, 60, 25, the six-check counters) move.

Since nothing observable should change, a test should pin that down. It should drive the watcher through a car that reports being in inventory with the route done and the actor on the target lot, and check that `close` becomes true. It should also check that the roadside exit never fires while the flag is true, and that the diagnostic line still prints `inventoryKnown=` from the return value and `inventory=` from the out value. A reservation test should confirm that a stale timer does not release a spot now reserved by another car, and that the matching car's spot is released.